On a desktop player, or in the xunit tests that run the game classes outside Android, UnityUtil does not compile or work: GetCurrentActivity and the locale lookup exist only for Android. Desktop builds should run and report a sensible language, country and time zone.

The Android-only block in UnityUtil defines GetCurrentActivity and CheckLocale, and it ends at an #endif with no other branch. Any code path that reaches these members on a non-Android build therefore has nothing to call. This probably includes the code that fills countryCode, languageCode and timeZoneId. The new test classes for panels, GameData and ConvertUtil run on the desktop runtime, so they need UnityUtil to build there too.

I am adding an #else branch instead of guarding every caller. GetCurrentActivity returns null, since a desktop has no activity. CheckLocale reads CultureInfo.CurrentCulture.Name, splits it on '-', takes the lowercased first part as the language and the uppercased last part as the country. This handles three-part names such as "zh-Hans-CN". The invariant culture's empty name gives an empty language, and a name with no hyphen gives an empty country. The time zone comes from TimeZoneInfo.Local.Id. Callers that use the activity should still be checked for null handling. A test should pin down how the "en-US" form splits.